This rendering style has two visible problems. First, when a node's material is transparent and selection is shown by swapping in the selection material, the selected node still vanishes from the pass, along with its outlines, lines, normals and children. Selecting such an object should make it show up like any other selected object. Second, the lit/unlit edge classification drifts as rendering continues. The stored per-face normals of a display list seem to get altered every time edges are evaluated, so edges and silhouettes go wrong after a few frames. Both should stay stable and correct.

In the node rendering path, the code resolves the material, falling back to SceneManager.DefaultMaterial. It then checks material.HasTransparency and returns at once. Only after that does it replace the material with SceneManager.SelectionMaterial when SelectionMethod is SelectionMode.Material and node.IsSelected. So the transparency test sees the node's own material and not the one that is actually drawn. A selected transparent node is dropped, and because the early return skips everything after it, its children and extras go too. I'll move the transparency check below the selection substitution and the colour setup, just before RenderDisplayList. That way it tests the final material. A selected node whose selection material is opaque gets rendered. An unselected transparent node is still skipped, with the same early-return effect on its children. Whether SelectionMaterial can itself be transparent still needs a look. If it can, the node is still skipped, which is consistent.

In the edge loop, normal1 and normal2 are assigned directly from displayList.FaceNormals[...], and then TransformDirection(invWorld) is called on them. Vector3 behaves as a reference type here, so the call rewrites the cached face normal in place. Every pass compounds the inverse-world transform. I'll make each local a fresh Vector3 and copy the values in with CopyValuesFrom before transforming. This covers all three branches: f1 < 0, f2 < 0 and both faces valid. The cache stays untouched. The per-edge allocation is a small cost, and I prefer it to transforming the light direction into object space instead, because that would change the dot-product logic that the UR checks rely on.

Tests should cover two things. First, a selected node with a transparent material under material-based selection is drawn, and an unselected one is not. Second, after several evaluations of the edges, FaceNormals keeps its original values and edge classification stays the same from frame to frame.